Large planar collision bodies pass through each other. Pair resolution only considers bodies whose cached origins are within 1 unit of each other, and only looks in the 3×3 block of grid cells around each body. A circle with a big radius, a large box, or a body with a sizable center offset can overlap another body without the pair ever being tested. Overlapping bodies of any size or offset should be found and resolved, and small bodies should keep using a tight, cheap neighborhood query.

Right now the resolve loop floors each body's cached planar position to a cell, then scans the 3×3 block of cells around it. For every candidate, IsCheapFar throws the pair away if the squared distance between cached origins is greater than 1. The old comment already admits that pairs whose origins are more than 1 unit apart are never tested, whatever their radius or box size, and that the center offset is ignored. So once a shape extends much beyond a unit from its origin, real overlaps are skipped, both by the fixed cell window and by the distance cutoff.

I'll give each body a conservative bounding radius. For a circle it is Radius, for a box it is half the diagonal (BoxSize.magnitude * 0.5f), and in both cases I add centerOffset.magnitude, because the body is measured from its origin, not its offset center. IsCheapFar then compares the squared origin distance against the square of the sum of the two radii. It stays a cheap rejection test with no false negatives, and the exact test is still left to ResolvePair.

The cell window has to grow to match. The second body's size isn't known until its cell is visited, so before the iterations I take the largest bounding radius among ActiveBodies. The reach for each first body is then the ceiling of its own radius plus that maximum, clamped to at least 1, so small-body scenes keep the 3×3 query they have today. I could instead insert large bodies into every cell they cover, but that touches SpatialGridManager. I could also drop the grid for big bodies, but that brings back the all-pairs scan. The per-first-body reach keeps the change local. One drawback is that a single huge body widens the window for everyone. That costs time, not correctness, because IsCheapFar still prunes the far pairs. Cell size is assumed to be 1 unit, since the positions are floored directly, and that probably holds.

Tests should cover two circles with radius 2 whose origins are 3 units apart, which must now resolve. They should also cover two boxes whose center offsets make them overlap while their origins are far apart, and two small bodies more than 1 unit apart that are still never passed to ResolvePair.